When a player picks New Zealand and opens Challenges, the challenge screen does not show the team's name the way it does for the other teams. Every selectable team should be named on that screen, and a test should keep it that way.

Today ChallengeManager.GetTeamName maps TeamSelectionManager.TEAM values to upper-case display names through a chain of else-ifs. NEWZEALAND has no branch, so it probably falls through to null. ChallengeScreenPanel works around this when it picks a random opponent: its do-while loop rerolls while the opponent equals the current team or while GetTeamName returns null. That quietly hides the gap for opponents, but a player who picks New Zealand still gets no name. The real fix is to add the missing NEWZEALAND branch. Once every team maps to a name, the null check in the reroll loop is dead code, and I drop it so it cannot hide a future missing name. I should still check that every other enum value has a branch.

For the test, I make the ChallengeTests OpenChallenges helper take a team name, defaulting to "India" so existing tests keep working. The team is appended to the "press TeamSelectionManager.TeamSelected_" command. A new Fact opens challenges with "Newzealand" and asserts that Show() contains "Team1NameText: NEWZEALAND", which pins the name shown on the screen for the chosen team.